Some small helpers in the Android platform code store a computed value in a temporary `result` variable and then return it on the next line. Returning the expression directly reads more cleanly. Behaviour must stay exactly the same, including the pixel-to-density conversion and the track-duration-in-milliseconds calculation.

Two methods follow the same pattern. The pixel conversion divides `devicePixels` by `Resources.System.DisplayMetrics.Density`, assigns the quotient to `result` and returns it. The track-duration helper computes `Convert.ToInt64` of `Duration / Timescale * 1000` using double arithmetic, also assigns it to `result`, and returns it. The temporary adds nothing. It has no type annotation, no name that explains anything, and there is no logging or debugging step between the assignment and the return. I fold each expression into its `return` statement and leave the expressions unchanged, including the double casts and the `Convert.ToInt64` rounding.

The inferred type stays the same because the expression is the same, and the existing comments with their worked examples still hold. Other files probably get the same cleanup, and those need their own look. Since nothing behavioural changes, no new test is needed. If a test exists or is written, it should pin the documented examples: 300 pixels at density 2.0 gives 150, and a Duration of 90000 at a Timescale of 30000 gives 3000.